The console command that turns sync V6 on still enables V6 when the user answers "No" to the sync V5 warning prompt. It also overwrites the message that was meant to report this. Turning sync V5 on likewise ignores the user's answer and gives no clear status. Declining the warning should leave the settings as they were and report the actual current V5/V6 state.

In the V6 "on" branch, `Sync.TurnOnSync5` takes a confirmation callback that shows a Yes/No `MessageBox`. When it returns false, the code writes a "Sync V6 is set to" message. It then falls through and assigns `Settings.Skynet.Garrora4.SyncV6` from `commands[2]` regardless, and rewrites `OutputMessage`. The comments already say this: the message is overwritten and V6 is set whether or not V5 was turned down. The fix is to stop after reporting. I mark the command as handled with `blnCommandExecuted = true` and return, so the assignment below is never reached on a decline. I could instead guard the assignment with a flag. But returning matches how the branch already reports and then finishes, and it keeps the later code for the accepted case unchanged. The comments also need rewriting to match the new behaviour.

The V5 "on" branch calls `TurnOnSync5` and throws away its result. I give it the same shape. On false, it sets a "Sync V5 is set to" message from the current `SyncV5` value, marks the command executed, and returns. On true, it reports the same status and continues. What runs after the if/else for V5 still needs a look, to check that it doesn't clobber that message. Tests should pin down two things for both commands: declining leaves `SyncV5`/`SyncV6` unchanged and the reported state matches, and accepting still turns V6 on.